Screen freezing during chart, map and template work is set up by creating a screen freezer object directly at every call site. When these frozen scopes nest, for example a refresh that ends up creating a chart, ending an inner scope probably turns Excel screen updating back on before the outer operation finishes, which causes visible flicker. Screen updating should stay off until the outermost operation ends, and should still come back on if an error is thrown.

Today every CreateChart, RefreshCharts and RefreshData path, and the helpers such as CopyPasteVisibleCells, wraps its work in a using block around a new ScreenFreezer built from ConstantsExcel.Instance.Application. Each instance probably records and restores ScreenUpdating on its own, so these instances know nothing about each other. I want creation to go through a single static entry point on ScreenFreezer, so the class decides what to hand back. It could track nesting depth, or return a no-op disposable when a freeze is already active. A constructor can't do that, because it always has to produce a fresh object. Making the constructor non-public afterwards would stop new code from bypassing the entry point, but that needs a look at any remaining callers first.

The entry point must still return something disposable. That keeps every using block, including the ones bound to variables like freezer or a, compiling without further edits. I have to update every call site across the Waterfall, Tornado, Sankey, Mekko, map, library and worksheet code. Restoration on exception and the Tornado and Waterfall range pickers staying outside the freeze must behave as before. Tests should pin down three things: a nested freeze keeps ScreenUpdating off until the outermost scope is disposed, an exception inside the scope still restores it, and a single scope behaves as it does now.